When a TLD barcode scale is removed, this screen rebuilds the shared TLD configuration files itself: the device list XML, the scale address INI and the transfer-scale list. That logic lives only here. Any other place that needs to write the same files would have to copy it, and the copies could drift apart in ports, section order or encodings. I want a single shared routine in the barcode communication layer that keeps those files in step with the current TLD scale list. This screen should use that routine, and the files it produces should not change.

Right now the removal path, after the specific scale's own files are dealt with, deletes TldDeviceList.xml, TldScaleAddress.ini and TldTransScale.ini under strDicBarCode. If tldScale is non-null and has entries, it rebuilds them. The INI gets a CONFIG section with THREADNUM 10 and MEDIA 1. Each scale then gets a section keyed by IPName with NAME taken from PLUType, IP, PORT 3001 and STYLE 0. A line "IPName:strDicBarCode\BarCode.txt" is appended to the trans-scale file in GB2312, and any failure there is swallowed. The same pass collects a Scales entry for each scale through GetTldScale, with DeviceID and ScaleNo set to IPName, ScaleType set to PLUType, address IP, port 3001 and DataFile Command1.xml. At the end xmlUtils saves the Devices object as UTF-8. The INI sections and XML entries follow the same tldScale order, and the comment says that order is deliberate.

The trouble is ownership rather than behaviour. This knowledge of the TLD file format sits inside a UI handler, with a private GetTldScale helper and an xmlUtils instance used only for this. I plan to move the whole delete-and-rebuild into the BarCodeAll singleton in BarCodeComm and have this handler call it with tldScale. I could keep a protected helper here, but that would tie future callers to this form. The communication layer already owns the scale side, so it is the natural home. Once the call site is gone, GetTldScale goes too. The xmlUtils property on the form that declared it also goes, because nothing here needs it any more. Before deleting it I should confirm that no other member of that class still uses it.

The move has to keep every detail. That covers the delete-first order, so stale entries for the removed scale cannot survive. If tldScale is null or empty, nothing is rebuilt and the files stay deleted. The literal values, the two encodings and the shared ordering must also carry over. One thing I want to check is that the INI writes pass the bare name "TldScaleAddress.ini" while the delete uses the full strDicBarCode path. Whatever directory IniWriteFile resolves against must still be the same once the code runs from another class. strDicBarCode must also resolve to the same folder from the new location.

Just above the call, the handler already deletes strTldTransScale, and the moved routine probably deletes it again. That is harmless, but I will look at whether the earlier delete is still needed.

A test should remove one of several TLD scales. It should then check that the INI, the trans-scale file and the XML list only the remaining scales, in the same order and with port 3001. It should also check that removing the last TLD scale leaves none of the three files behind, and that the XML still names Command1.xml as the data file.